When the game quits through Exit → Ok, the application's exit work never runs. The schedule that is still running is not drained, ads are not destroyed and PlayerPrefs may not be saved. Serializer types are also not guaranteed to be registered before the first serializer is created. On the next start on the same device, the game should read back what the last session saved: the installation id, bought items and vibration setting.

At the moment RootNode tracks focus in OnApplicationFocus and has an OnDestroy. Nothing reacts to Unity's OnApplicationQuit, so the control tree is never left when the app quits. Each state's OnExit, including Game's exit that drains the schedule, therefore never runs. I'll add OnApplicationQuit to RootNode and have it call ControlNode.GetRoot().Deactivate(), so the tree is left state by state, the way a normal exit leaves it. This is better than doing cleanup in OnDestroy, because states already own their exit logic. Separately, Awake calls Global.InitCachedSettings, which probably builds serializers. So I'll call MagicSerializer.EnsureTypesRegistered before it, so types are registered before any serializer exists.

The Player host has to send the quit when its frames end, through EngineLoop.Quit. Vibration needs IsRequired so that a saved false survives the round trip. Tests should check that quitting drains the PushMessagePlugin schedule and destroys the ad, that PlayerPrefs.txt holds InstallationId, and that a second process started on the same data folder reports the same installation id and the bought inventory.